Several message cracker classes, namely TCMChanged, TCMChildKey, TCMMouseWheel, TCMParentFontChanged and TCMPopupHWndDestroy, can be built with no message at all, which gives objects whose accessors read nothing meaningful. The dock tree class also exposes its DockSite and TopZone publicly. Crackers should exist only around a real TMessage, and the dock tree's internals should stop being part of its public surface.

Each of these crackers has two constructors today: an empty parameterless one and one taking a TMessage that passes it to its base class. A cracker only makes sense as a view over WParam and LParam. TCMMouseWheel reads its shift state from the low word of WParam, TCMParentFontChanged exposes a Font, and TCMPopupHWndDestroy treats WParam as a pointer into native memory. A default-constructed instance has no message behind it, so those reads are meaningless at best. Dropping the parameterless constructors makes the compiler reject such construction. That is better than adding null checks inside every accessor.

In the dock tree class, the public DockSite and TopZone properties just return FDockSite and FTopZone. Code inside the class can use the fields directly, so the properties can go. Before removing them I need to search the project for any caller of `new TCMChanged()` and the similar parameterless forms, and for outside reads of DockSite or TopZone. Those callers probably need to pass the message they already hold, or stop reaching into the tree. A build of the whole project is the main check. A small test can pin down that a cracker built from a TMessage still decodes its fields as before, for example the TCMMouseWheel shift state from the low word of WParam.